Three small faults need fixing. A port made without a number crashes when processed. Rebuilding a module's outputs fails when it has no container. Importing a module file accepts any type the file names. Each should work cleanly or be refused clearly, with tests that hold this in place.

Today PortIn.Process reads Container.Input[index] even when index is -1, while PortOut already skips that case. RecreateOutputs walks Container.Modules with no null check, so a Scaler with Container = null throws before it rebuilds Output. Module.Import hands the stream to a plain BinaryFormatter, so the file decides which types get built. After the core fixes, I want the graph tests to pin all three. A bare new PortIn().Process() must not throw. A loose Scaler must end up with Output.Length equal to 2 after RecreateOutputs(2).

For the import case I reuse the temp file inside the existing try/finally, so File.Delete still cleans it up. I overwrite it with a serialized Uri. That type is serializable, sits outside the product assemblies and is not an enum, primitive, string, Complex or List. Without a binder, the cast with "as Module" would probably give null and then fail on module.Container with a NullReferenceException. So the test must assert SerializationException specifically, not just that something throws.